The stage-run tests in RunTests are order-dependent. When earlier tests in the same run have unlocked a role or earned a weekly mission reward, those windows appear first at the next stage end. They cover the result or record window the test is waiting for, and the test fails. A treasure box's role card that completes a role also raises an unlock tip in the middle of the box loop. The map check after a three-star win also assumes a fixed next-stage state that earlier runs can change. The tests should pass whatever ran before them.

Right now a test ends a stage through StageManager.Instance.EndStage and then either runs "frames 100" or "frames 2" before it asserts on the result screen. Two examples are the NewRecordWindow score line and the BuyRandomItemTip flow. That only holds when nothing else is queued in front of the result. Earlier tests in the session leave state behind: a role can be unlocked, or a weekly mission award can be earned. At stage end the game shows UnlockRoleWindow and WeeklyMissionAwardWindow ahead of the result, so the asserts look at the wrong window.

I'll add one helper that every stage-ending path calls. It waits two frames so the queued windows can open. Then it looks under UIWindowMount for UnlockRoleWindow and for WeeklyMissionAwardWindow/Ok, and clicks each one only if it exists and is active in the hierarchy. Clicking only when the window is there means a clean session behaves the same as before. I'd rather do this than reset the unlock and mission state in setup, because I don't know every place that state lives, and dismissing the windows copes with whatever state is present. It goes in the win path before "frames 100", replaces the bare "frames 2" in the endless record test, and goes in the random-item-box test before the tip loop. In that loop, after each Continue, a box's role card can complete a role and raise UITipMount/RoleUnlockTip. I'll check the screen text for it and click it when it shows.

The map assertion also relies on session state. It expects a Center/Start entry and prepareStageIndex equal to 104, and both can differ depending on progress. What the test actually cares about is that the player marker moves to the next level. So I'll read the local position of Button_notbake/DalvivoMap under MapControl.Instance.guanqia and compare its x and z with GetButtonPosByLevel(4). I'm leaving y out, since the marker probably sits at a different height from the button. I still need to check that FindChild resolves that path and that level 4 is the button that follows this stage.

The tests should pin down that the result windows are still reached and asserted on whether or not the queued windows appear. Running the class in different orders, or running it alone, should give the same outcome.